Many model wrappers compare their stored JSON text to the other object's ToJson output while ignoring letter case, but GetHashCode hashes that text with case. Objects can therefore be equal yet hash differently. Equality should be case-sensitive and agree with the hash.

Today Equals does String.Compare of _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. Two wrappers whose text differs only in case are therefore Equal but usually get different hashes. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets behave unpredictably. Case also matters in JSON: keys and string values are case-sensitive, so treating "Name" and "name" as the same data is wrong. I could make the hash case-blind to match Equals, but that would keep the wrong semantics. Switching the comparison to StringComparison.Ordinal lines Equals up with the existing hash. This is still a raw-text comparison, so differences in whitespace or key order still make equal data compare unequal.

The same pattern is repeated across many model classes, so every Equals needs the same edit. The comments warning about the case mismatch also go, since it no longer exists. Some comments about whitespace, key order and a null payload throwing in GetHashCode stay, while others are removed whole. A test should check that JSON differing only in case compares unequal, and that identical text gives Equals true and identical hashes.